The template settings page has no test for two easy-to-break cases. First, a user imports a rule template, renames it, then imports the same JSON file again. They should be asked whether to replace the template, under its new name, and the page should still hold one record. Second, a user replaces a template's content by picking that template's own stored file. The file must stay intact. Both behaviours need a regression test so a later change to import or replace cannot quietly duplicate templates or destroy a stored file.

Only the settings tests change. The aim is to pin down how the template control (DRAMELIO.Frame.Config.UcTemplate) already behaves, not to change it. Renaming a template changes its Name in DictionaryManager, but the stored file probably keeps its original name, 规则模板.json, which is what Content records. So a re-import has to find the existing template by the stored file, not by the display name. Otherwise it would add a second record or word the prompt with the old name. I still need to check that btnImport matches on the file and builds its prompt from the record's current Name. That way I can assert the exact text "模板文件[地类规则]已存在,是否替换模板?".

The second case is replacing content through btnModifyValue with the file that already sits in AppInfo.TemplateDir. A naive replace that deletes the old stored file and then copies the chosen one would leave nothing behind. Copying a file onto itself can also throw. The test selects row 0 in the WinExplorerView and feeds the stored path through FrmSelectData. It then checks that the file still reads {"规则":[]} and that Content is still "规则模板.json".

I build one test in the existing style. DesktopEnv.Init sets up a fresh root, and the template and source folders get Chinese names so that non-ASCII paths are exercised too. I import through the real button. I rename through DictionaryManager.Update, then call RefreshData so the view sees the rename. For the re-import I answer OK to the message box and record its text, then assert three things: exactly one message, one record, and the new name kept. I also want to confirm that DesktopUi.ExpectMessage stays in force until a box appears. If the import code wrongly showed no prompt, texts.Single() would fail the test, and that is the intended outcome.